Flush To Data on the memory stream writer node keeps returning everything written since the last reset, so each flush repeats earlier data. Each flush should hand out only the bytes written since the previous flush, so a graph can emit separate blocks of data one after another.

Right now FlushToData flushes the writer, copies stream.ToArray() into flushedData, sets flushedToData and outputs the array. The stream is never emptied on flush, so later writes append to it and the next flush returns the earlier bytes again with the new ones after them. Anyone who wants discrete blocks has to reset between flushes. The fix is to truncate the stream with SetLength(0) after taking the array. The writer probably wraps the same stream and keeps writing at its position, which SetLength(0) pulls back to zero, so I need not rebuild the writer. The reset path probably stays as it is, but I still need to check it. I will also update the class and method summaries to say "since the last flush".

A test should pin down a few cases. Write A, flush, then write B and flush again: the second array should hold only B. A flush with nothing written since the last one should give an empty array. The first array must not change after later writes.